When a linear rail rests at one of its ends, the end-hit sound plays again and again. The clip is only held back while audio is still playing, so once it finishes it starts over as long as the rail stays near that end. The sound should play once per arrival at an end, and play again only after the rail has moved away from the ends and comes back.

At present, each update checks whether the joint's local position lies within 10% of the travel (distance from startPos divided by linearLimit.limit, compared against 0.1) of either end. If it does, the code calls PlayAudioClip with InsideHitAudioClip or OutsideHitAudioClip. PlayAudioClip returns early only when the clip or audioSource is null or audioSource.isPlaying is true. A rail that stays at an end therefore restarts the clip, with a new random pitch, each time the previous play ends.

I'll remember which clip played last in a field, lastHitClip, and skip the clip if it is the same one. When the position falls in neither end zone, I clear that field. Checking only isPlaying cannot fix this, because what matters is whether the rail left the end, not how long the clip is. A deliberate edge case: moving straight from one end to the other still plays, because the other clip is different. If both end clips are the same asset, a crossing that never passes through the middle zone would stay silent, but real travel goes through the middle. A test should hold the rail at one end for longer than the clip lasts and expect exactly one play, then move it to the middle and back and expect a second play.